The method that picks a default font family for the current UI culture is hard to read because its locals have meaningless names: loop variables are current, current2 and current3, and the counters and results are num3, num5, text and text2. Anyone reviewing or changing how the best-covering typeface is chosen has to trace each variable by hand to understand it. Please give these locals descriptive names so the selection logic reads plainly. Behaviour must stay exactly the same, including the tie handling and the fallback to the platform default.

The method walks the runes of the current UI culture's NativeName. For each one it asks TryMatchCharacter for a matching Typeface and collects the results in a HashSet. Then, for each candidate, it builds an IGlyphTypeface from the family name and counts the runes whose glyph index is non-zero. It keeps the family with the strictly greatest count. If no family is ever recorded, it returns Inner.GetDefaultFontFamilyName(). All of that is correct. The trouble is naming. num3 is really the best count, text is the best family, text2 is the candidate's family name, num5 is the running count, and the two Rune loop variables are distinct only by a numeric suffix.

I'll rename to rune, candidate, familyName, count, bestCount and bestFamily. Both rune loops can use the name rune. They are siblings, because the inner one sits inside the using block in the second outer loop, not inside the first loop, so reusing the name is legal C#. I am deliberately not restructuring anything, such as folding the counting into LINQ or caching the enumerated runes. The goal is a pure rename that is easy to review. Keeping the strict greater-than comparison preserves first-wins tie behaviour over HashSet enumeration order. The initial best count of 0 still means a family covering nothing is never chosen, so the null fallback still applies. The existing comments stay as they are.

Since these are locals, no callers or other files need changes. A test should pin down the unchanged behaviour. With a stub font manager, the family covering the most characters of the native name wins, repeated characters count per occurrence, and when no candidate covers anything the inner default family name is returned.